Across the generated entity classes, each UPDATE builder tracks whether a SET column has been written yet. The flag carries a different name in each class: anyChange, comma, firstColumn, isFirst, set, setFlag, needUpdate. Some of these names suggest the opposite of what the flag means, which makes the pattern hard to read and review. The flag should have one consistent, accurate name everywhere, with behaviour unchanged.

In the PRORATED_LABOR_TX update method, `anyChange` starts false. It picks "SET" or "," before PRORATE_TYPE, is set true once that column is written, and is checked afterward. If it is still false, the command is disposed and the method returns without issuing an UPDATE. The other classes use the same pattern under other names. Some are misleading: `isFirst` is true after the first column, and `comma` reads like a character rather than a state. The real meaning is always "a column has already been appended to the SET list", so I name it `columnWritten` everywhere. I also update the comments that mention the old names.

This is a pure rename. The SQL text, the parameter order, and the early return when nothing is written must stay identical. I still need to check the files I haven't touched for leftover uses of the old names, so every class compiles. A test can pin this down by asserting the exact UPDATE text with the column included, and that no command runs when the column is listed in DNUFields.